Closing the main window with unsaved changes asks about each change, but after I answer, the same question (for example about changed user points) comes up a second time before the program exits. Each pending change should be asked about exactly once. Cancel must still keep the program open, and answering No must simply let it close.

In the closing handler, okno_glowne_FormClosing asks a question for each dirty flag (zmiana_trasa, zmiana_punkty, zmiana_sciezka) and saves on Yes. It then restarts the GPS if it was on and saves settings, but it never clears those flags. According to the comment I'm adding, Form1_Closed calls Application.Exit, which probably runs FormClosing again. The flags are still true, so the user is asked the same questions again. The simplest fix is to clear all three flags once the answers have been given, before the GPS restart and zapisz_ustawienia. Removing the Application.Exit call or adding a reentrancy guard would change shutdown behaviour more widely. Cancel returns earlier with e.Cancel set, so the flags stay dirty and a later close asks again, which is correct.

I'm extending the existing Cancel test. After the cancelled close, it sets zmiana_punkty, has the dialog stub click "No", shows the form and closes it for real. It then calls Application.DoEvents to drain the WM_QUIT that Exit leaves behind. It asserts that "Punkty użytkownika zostały zmienione." appeared exactly once and that the form is disposed. The test now needs System.Linq for Count.